The multi-file analysis/report window in AnalysisUI cannot read the traffic result XML that the simulation writes today. Tables tagged with the newer types (OHT utilisation and speed, equipment utilisation/part/in-out, AGV and conveyor traffic, AGV network) fall through the loader, so those charts come up empty. The default time range is also wrong: it is rounded to whole days from the simulation start dates instead of covering the actual simulated span. Files in both the new and the older format should load into the existing charts, and the default period should match the real simulation start and end.

The loader in this form reads each result table, switches on its RESULT_TABLE_TYPE, and sends it to a loader such as LoadUtilData, LoadUtilPartData, LoadSpeedData, LoadTRSPart_AGV, LoadEQPInOutPartNum or LoadAGVNetwork. It only knows the older tags: OHTUTIL, EQPUTIL, PT_PART_TYPE, SPEED, AGV_TRS_PART, EQP_INOUT and AGVNETWORK. The SaveTrafficData methods on Oht, PortEquipment, IROCV, AgvRailLine and Conveyor, and AgvRailLine.SaveNetwork, now write different tags: OHT_UTIL, OHT_SPD, EQP_UTIL, EQP_PART, EQP, TRF_AGV, TRF_CON and AGV_NETWORK. Because nothing matches those tags, their tables are skipped and the lists stay empty.

The smallest fix is to add each new tag as a case label next to its older equivalent, so both formats share one loader. I don't want a separate set of loaders, because the row shapes line up: the util tables are state^start^end, and the part tables are Part^start^end. The mapping is OHT_UTIL and EQP_UTIL to LoadUtilData, EQP_PART to LoadUtilPartData, OHT_SPD to LoadSpeedData, TRF_AGV and TRF_CON to LoadTRSPart_AGV, EQP to LoadEQPInOutPartNum, and AGV_NETWORK to LoadAGVNetwork. I'll mark each new label with a short comment naming the writer, so the pairing can be traced later. The single-file report reader needs the same kind of mapping, and it also has a SIM_TIME tag.

Shared loaders only work if the loaders themselves accept the new layout. The name attribute has to come from TRAFFIC_LOG_COL.NAME or OHT_WORK_LOG_COL.NAME, not UTIL_LOG_COL.HEADER. The speed columns must be read as average^start^end. Traffic rows contain a single timestamp each, so each row counts as 1. Old files that use HEADER will probably lose their names after this, and I still need to check whether that matters. For the in/out loader, I have to confirm that its column order matches what EQP now writes.

The default period is set from LstSimTimes. Today the start uses Min of Item1.Date and the end uses Max of Item1.Date plus one day. That snaps to midnight and ignores the real end time completely, so with several files the range can include empty hours. I'll use Min of Item1 for the start and Max of Item2 for the end, so the editors cover exactly the simulated window of all loaded files. The new ShowCountByTime helpers filter records with ST between timeEdit1.Time and timeEdit2.Time. Both ends of that filter are inclusive, so a record stamped exactly at the simulation end still counts.

Tests should load one small file written in each new format and check the following. Each list, such as LstOHTUtil, LstEQPUtil, LstEQPPartPT, LstOHTSpeed, LstTRSPart and the EQP in/out lists, is populated with the correct names. Speed values come from the first column. Each traffic row adds a count of 1. The AGV network table reaches LoadAGVNetwork. With two files, the time editors default to the earliest start and the latest end. A file using only the older tags should still load through the same cases.